The Dynamics AX connector ignores the object server port from its configuration and uses only the server name, user and password. A site whose AOS listens on a non-default port cannot be reached. The configured port should reach the connection settings the connector builds.

Today the method that turns the configuration dictionary into connection settings walks the keys and handles server name, user and password. It fills ServerName, DynamicsAXUser and DynamicsAXPwd on the result. A port key in the configuration matches no case, so its value is dropped. The new DynamicsAXConnectorTests pass "port" alongside the other settings, which shows the setting is expected to count. I'll add a local port that defaults to an empty string, match it on Daxat.AXConnectorConfig.CONFIG_OBJECT_SERVER_PORT_TAG in the same switch, and set ServerPort on the result.

I keep the value a plain string and pass it along unchanged. The other fields work that way, and parsing the port into a number belongs wherever the connection is opened. That place still needs a look: I must check that an empty ServerPort falls back to the default port and does not break the connection. A test should confirm that a configured port ends up in ServerPort and that a configuration without it still connects.